The colour, enemy and life test classes each carry their own small helpers for placing the player, absorbing a colour and waiting on a condition. The copies have drifted: the two ways of absorbing a colour use different waits and reach the process manager differently. Some tests also poll with hand-written frame loops that carry on silently if the condition never comes true, so a failure appears later as a confusing assertion. I want one shared set of helpers used by all three classes, with a timed-out wait failing right where it happens.

Right now ColourTests has its own Take, which loads the level, unlocks the colour through Level.ProcessManager, moves the player onto Level.ColorSourceSpot and runs "wait 0.04", "Using", "wait 0.5". It also has At(x), which puts the player at (x, 0.5, 0). EnemyTests keeps a Put that does the same thing as At, an Until that steps "wait 0.02" until a predicate holds or max seconds pass and then asserts the predicate, and a Take that unlocks through PlayerProcessManager.Instance and waits "wait 0.1", "Using", "wait 0.6". That makes two absorb routines with different timings, and LifeTests and one yellow-parry test use raw for-loops instead of either helper.

I'm moving Put, Until and Take into TestLevel as public statics, next to Do and State. The utility class already owns level loading and input playback, so these belong there. A shared base class for the test classes is the other choice, but TestLevel is already the common dependency and is static, so helpers there can be called the same way from everywhere. For Take I'm using the EnemyTests version with the longer waits and PlayerProcessManager.Instance. The longer waits give the absorb transformation more room to finish. Level.ProcessManager is probably the same instance, but I still need to check that before relying on it. The shared Take does not load the level, because EnemyTests calls it after its own setup. So ColourTests keeps a thin local Take that calls TestLevel.Load and then TestLevel.Take, and its tests do not need to change how they call it.

The timing change is the part to watch. The colour tests will now absorb with 0.1 and 0.6 second waits where they used 0.04 and 0.5. Anything they assert right after Take could shift slightly: state names, cooldowns, where the player lands. Most of them reposition the player with Put straight after Take, so the time already elapsed should matter less. The blue spring test is an exception: it moves left before calling Put, and I'll recheck it.

In the yellow counter test, the loop that waits for a bullet to come within x < 43 runs at most 200 iterations of 0.02 seconds. Nothing checks the outcome, so if no bullet arrives the test goes on to press Fire and fails later on an unrelated assertion. Until with a max of 4 keeps the same time budget and asserts the condition at the point it is awaited. LifeTests has two loops of up to 300 iterations, one waiting for health to drop and one waiting for death. Those become Until calls with max 6, again the same budget. The health loop's condition flips from "still 100" to "not 100".

Until counts time with a float that goes up by 0.02 each step. Because of rounding it may run one step more or fewer than the integer loops did. That is harmless, since the predicate ends the loop as soon as it holds. Until also calls the predicate once more in its final assert. Predicates with side effects, like the EnemyTests lambda that appends states to seen, will record one extra entry. That entry is always the last state the loop already reached, and its assertions use Distinct, so this is fine, but it needs to stay in mind for new callers.

To confirm the refactor, I'll run the colour suite and make sure every colour test still passes with the shared Take and its new timings. I'll check that the enemy state sequences are the same. I'll also make the yellow bullet wait fail when no bullet arrives within 4 seconds instead of falling through. After that, both At and the private helpers in EnemyTests can go.